Two attendance calculations come out wrong on working days. First, when an employee's permission runs past the end of the shift, the permission time is taken off the worked minutes even though those minutes already end where the permission starts, so the day is short. Second, when no maximum overtime is configured (left at 00:00), overtime above the minimum is capped at zero instead of being counted. A zero maximum should mean no cap, which is how the 24-hour shift path is also meant to treat it. The aim is correct worked minutes and overtime for these employees.

In the working-day path, a permission that covers the shift end reduces the expected hours. It uses No_Of_Hours when that is present, and the from-to span when it is not. Both branches then run a second step: if spanLastoutTime falls between dtmPermissionFromDateTime and dtmPermissionToDateTime, they subtract the whole permission span from tempCLoutTotalMins. As I understand how tempCLoutTotalMins is built, it already stops at the start of a permission that covers the shift end. So that subtraction takes the permission off worked minutes a second time, and the employee is under-credited by the full permission length.

The fix is to drop that subtraction from both branches and keep the adjustment to expected hours exactly as it is. dtmTotalWorkingHours and TotalshiftHrs are still reduced by the permission, so the shortfall against the shift is still accounted for. I am not moving the trimming elsewhere. The worked minutes are already correct before this block runs, and the block only needs to correct the target. The comment above the block also has to change, because it currently describes the double reduction as intended.

The overtime problem sits in the min/max branch. When strMaxTimeOT is "00:00", _intMaxOTMins stays TimeSpan.Zero. The middle test, tempDTMTime <= _intMaxOTMins, then fails for any positive extra time, and the calculation falls through to the capping branch. That branch cuts overtime to the maximum, which is zero, unless the employee is eligible for both overtime and comp-off. So an unset maximum works as "no overtime at all". The intent is the opposite: zero means no limit was configured.

I could give the unset maximum a huge sentinel value where the bounds are parsed. But the zero default is also relied on by the comments and by the other shift path, so a sentinel would spread the special case around. Instead I treat a zero maximum as uncapped right in the middle condition: extra time at or above the minimum counts in full when it is within the maximum or when the maximum is zero. The 24-hour path gets the same rule in its dbl_spnMaximum_24_TimeSpan check, and its comment about a zero maximum capping OT at zero changes to match. The comments in this file about the bounds and the worked example are updated too.

Edge cases. A zero minimum together with a zero maximum now counts any non-negative extra time in full. A configured maximum keeps its current capping behaviour, including the exemption for employees eligible for both overtime and comp-off. The comment says the bounds stay at zero unless the employee is eligible and working-day OT is on. I still need to look at whether employees who are not eligible can reach this branch at all, because with this change a zero maximum no longer holds their overtime at zero.

Tests should cover both fixes. With a min of 00:30, a max of 00:00 and 03:00 of extra time, the result should be 180 minutes with IsOT "Y". With a max of 02:00, the same case should still give 120 minutes. With extra time below the minimum, the result should stay zero. For permissions, a permission covering the shift end should reduce expected hours, once through No_Of_Hours and once through the from-to span. In both cases worked minutes should equal the time up to the permission start, with no further deduction.